The menu scene built in code is missing pieces the real scene has. There is no debug loader, and no animated "3003" brick running its intro sequence. The item board's bottom image also does not stretch to fill the screen height. The menu should match the intended scene, so these need to be present and working.

Right now the choose-scene builder sets up the canvas, the loader and the screen fader, and then stops. The item panel creates "BoardBottom" as a plain image, so it keeps whatever default size Image gives it. The menu therefore shows no brick animation, and the board bottom doesn't cover the screen height the layout expects. The cause is that these objects and components were never wired into the builder.

I'll add a DebugLoader object. I'll instantiate the "Geometry/3003" prefab from Resources, rename it "3003" so it can be found by name, and attach Sequences with its target set to the brick's transform. For BoardBottom, I'll add ScaleToScreenSize to the existing Image's gameObject instead of hand-computing the rect, so resizing stays the component's job.

Tests should pin down a few things. DebugLoader must be gone once the menu is open, which probably means it destroys itself. Nothing should log "still null". The brick should reach roughly (4,2,0) with a y scale of 0.2 by about 1.5s, then settle at the origin at full scale. BoardBottom should end up with sizeDelta (0,720) and anchoredPosition (0,-360).